When the scene builder assembles an animation, its controller's logo references are picked up indirectly: the renderer by child position, the resizer and the 3D extrusion by searching the children. If the hierarchy's order or active state changes, the controller can end up holding the wrong object or none, and the chosen logo texture may not reach the picture. The controller should point exactly at the picture and the extrusion that were built.

Today `Logo(controller.LogoRotateGO)` builds a "Picture" child and a 3D extrusion child and returns nothing. The caller then finds them again. `LogoRenderers` comes from `transform.GetChild(0)`, which only works while Picture is created first; the summary comment even records that ordering constraint. `LogoResizer` and `Logo3D` come from `GetComponentInChildren`, which by default skips inactive objects and returns the first match in traversal order. If the extrusion starts inactive, or another object under "Turn" carries a matching component, the reference is null or points at the wrong object. Building an object and then searching for it is roundabout and fragile.

I'll have `Logo` return the picture it creates. The caller can then read the `Renderer` and, probably, the `LogoResizer` straight from it. For the extrusion I'll use `transform.Find("Logo3D")`, which also finds inactive children. I still need to confirm that the extrusion child really is named "Logo3D" and that the resizer sits on the picture itself rather than a descendant. Returning a tuple would cover both objects, but the picture is the one reference used twice. A test should check that the texture set through `GameController` ends up on the renderer at `Logo/Picture` of the spawned clone, and that the controller's resizer and 3D references are not null.